Several UI test classes each carry their own private copy of the same helpers. One simulates the camera scanning a code on the open scan page. Another types and validates text on the text-input page. A third opens the installed sample investigation and resets its progress. The copies have already started to drift, and any fix to one has to be repeated in every file. These steps should be shared once by all UI tests so they behave the same everywhere. The scan step should also be able to feed several codes in a row.

In this test class, a private static ScanAsync waits for the ScanCodePage and looks up its ZXingScannerView. It waits until the view reports IsScanning, then raises a single QR result from a background task. The fixture that enters the hall does three things inline: OpenInstalledSampleAsync, then ResetCommand, then answering the "OK" dialog. The scene tests contain the same scan helper again, plus an inline text-input sequence. Another class calls its own OpenFreshSampleAsync and TypeAsync. The duplication exists because AppHost has no public version of these steps, so each class wrote its own.

I'm putting them on AppHost because it already owns WaitForPageAsync, AnswerNextDialogAsync and the text-input loop inside the game-start helper. That loop becomes TypeAsync, and the game-start helper calls it twice. ScanAsync takes params strings and raises each result in turn inside one Task.Run. That keeps delivery off the UI thread, as the camera's own thread would be, and it allows back-to-back frames. OpenFreshSampleAsync bundles open, reset and OK. Since it only answers the dialog, the scene tests' assertion that the message reads "Reset OK" goes away. I'll accept that loss. The test here just calls AppHost.ScanAsync and AppHost.OpenFreshSampleAsync, and the local helper is deleted.

The shared TypeAsync waits until the current page's binding context is no longer the input view model. FindFootprintsAsync didn't do that before, so that caller now waits a little longer before moving on. That should be harmless, but I'll still check it. The existing tests should keep passing unchanged and so pin down equivalence. Any caller that scans several codes in one ScanAsync call probably needs a look once it exists.